When moving Odyssey files to a new location fails partway, for example because a file with the target name already exists at the destination, the saved header is left pointing at the destination even though the originals stay at the source. The header should keep pointing at the source after a failed move so the document remains findable.

Right now the move resets the stats file at the source, rewrites header.Document.LocalPath to the destination and saves the header, then copies every file sharing the base name. CopyTo does not overwrite, so an existing target throws out of the loop. The cleanup deletes the copies made so far and leaves the originals in place. It never touches the header, though, so the saved header references a path where the document is not. The cleanup has to put the header back as well.

I'll capture the full LocalPath as sourcePath before it is rewritten, next to sourceFilename. In the failure branch, after deleting the new copies, I'll restore LocalPath and save again. I'll only do that when LocalPath actually differs from sourcePath, because a failure can come before the rewrite and then there is nothing to undo. I'm restoring instead of postponing the header save until all copies succeed, because the existing order deliberately saves the header at the destination first so it gets copied with the other files. The comments describing the order and CopyTo's behaviour need updating too. A test should pre-create "42.pdf" at the destination and expect an IOException. It should then reload the header from its XML and assert that LocalPath still equals the source.